In the download item widgets, the field that holds the latest state handed out by createState is named `pageDL`. That reads like a page object rather than the widget's own state, which misleads anyone reading the edit-mode toggling. Rename it to say what it holds, with no change in behaviour.

In DLPBItem, createState builds a new StateDLPBItem every time the tab view mounts the page again, stores it in a field called `pageDL`, and returns it. updateEditState flips isEditMode and, if that field is non-null, pushes the flag to it through updateEditState. The name `pageDL` hides that this is the widget's most recent State instance. A reader could take it for a reference to a download page, and the comment in createState has to explain what it really is. The audio item widget has the same pattern and the same field name, so I'm renaming both to keep them consistent.

I'm calling the field `state` and not something longer like `latestState`, because the existing comments already say it is the newest instance. The null check, the toggle logic and the returned object stay exactly as they are. Nothing outside these classes should touch the field, since it is private by default or declared private. A quick build is the main check. A test could pin down that toggling edit mode after createState still reaches the newest state.